In the direct deposit view model, the loop that checks each imported deduction against the loaded employees stores the matched employee in a variable called `tempEmp`. The name suggests a scratch value, but the variable is the employee record that the rest of the iteration depends on: it drives both validation warnings and supplies the first name, last name and employee number for the deposit entry. Please give it a name that says what it holds so this block reads clearly. Behaviour, message text and the all-or-nothing clearing of the list must not change.

For each deduction, the loop looks up the row in `_prFileTable.Rows` whose `EmpNbr` equals the deduction's `EmpNbr` and stores it in `tempEmp`. If there is no such row, it shows the "Employee does not exist" warning, clears `DirectDepositInfoList` and returns. If the row exists but its `PrDedsList` has no entry with the deduction's `DedCode`, or the list is null, it shows the second warning, clears both `DirectDepositInfoList` and `SelectedEmpsForDirectDeposit`, and returns. When both checks pass, the same variable fills `EmployeeFirstName`, a title-cased `EmployeeLastName` and `EmployeeNumber` on the new entry. So the variable is the employee itself, not a temporary, and the `temp` prefix makes the block harder to read than it needs to be.

I'm renaming it to `employee`. That matches `deduction`, the loop's other main variable. I'm leaving `tempRoutingNbr` and `tempAccountNbr` alone for now. They share the prefix, but they belong to a separate piece of logic and renaming them here would widen the scope. Before settling on `employee`, I need to check the enclosing method for an existing local, lambda parameter or field named `employee`. C# would reject a clash inside the same method, and a field of that name would be shadowed without any error. The lambdas use `prd` and `fd`, so those don't collide.

The rename has to cover every use: the null check, the `PrDedsList` lookup, the `EmpNbr` in the second warning message, and the three property assignments. Nothing else should change. The comparisons, the `?.` on `PrDedsList`, the `?? string.Empty` on the last name, the message strings and the early returns all stay exactly as they are. This is a local variable, so no other file should be affected.

No new tests are required. If tests already cover this path, they should still show that an unknown employee number or an unknown deduction code clears the list and shows the matching message. They should also show that a valid deduction produces an entry with the employee's first name, title-cased last name and employee number.